Device reads are polled at an interval that does not track the app's timing settings. Polling should run at whichever is faster, the 60 fps UI update interval or the default device update rate. That way reads stay responsive and never lag behind either cadence.

AppConstraints already holds UpdateIntervalMillisecondsFor60Fps (17) and DefaultUpdateRate, but nothing combines them into one polling interval. Any code that polls device reads probably uses one of these values directly or its own hard-coded figure. When the default update rate is shorter than 17 ms, polling at 17 ms would miss updates. When it is longer, polling at that rate would make the UI lag. I want a single compile-time constant equal to the smaller of the two, documented so its purpose is clear.

Math.Min cannot initialise a const, so I use a conditional expression. That keeps the value a true constant, usable in attributes and switch labels. If the two values are equal, either one gives the same result. Next I need to look at the polling code, probably a timer or loop elsewhere, and switch it to this constant. A test should pin down that the constant equals the minimum of the two source values.